The text display type now shares its value with the fixed display type, and the PC device type now shares its value with the all-devices type. Since then, the filter option lists built from these enums show repeated entries: the same underlying value appears twice, for example a device filter offering value 0 twice. Each filter list should offer every distinct value exactly once, with its usual display text, so users are not shown confusing duplicate choices that filter identically.

The filter object builds its option lists by walking Enum.GetValues. This covers AdGroupTargetRangeType and CampaignDevice directly, plus every list made through the generic FlagList<T> helper, which skips zero and wraps each value in an ObjectBase with its display text. Enum.GetValues returns one element per declared name, not per value. So once AdgroupDisplayTypes.Text equals Fix and DeviceType.PC equals All, aliased names produce repeated values. The device list gets two entries with value 0. Any FlagList over display types would get Fix twice.

I want to keep the enums as they are, since the aliases are intended, and keep the loops. The simplest fix is to cast the values to the enum type and apply Distinct before iterating. Distinct on enum values compares the underlying values, so an alias collapses into a single entry. The label still comes from the utility methods, such as GetCampaignDevice or GetRangeType, which are keyed on the value and not on the name. That means the surviving entry is labelled the same whichever alias it came from. What GetCampaignDevice now returns for 0 still needs a look. I apply the same treatment to the target range list for consistency, even if that enum probably has no aliases today. This needs System.Linq. The "all" display string in the other file also drops its separate Text branch, because checking Text there would just repeat the Fix match.

A test should check that each generated list has unique integer values. CampaignDevice should have exactly two entries, 0 and 1. FlagList output should still omit zero and be otherwise unchanged for enums without aliases.